Several getters in the fighter stats code store their result in a local variable only to return it on the next line. Examples are GetPower, the power accumulation step, GetStat-style lookups and the damage-reduction entry lookup. This adds noise and makes the methods harder to scan. These methods should return their expressions directly, with identical results.

In FighterStats, GetPower clamps the accumulated power float to a minimum of 5, rounds it with Mathf.RoundToInt into a local named rounded, and returns that local. The accumulation helper computes powerIncrement and then stores _accumulated + powerIncrement in powerAccumulation before returning it. The stat-entry and damage-reduction lookups run their checks, read statEntries[_type] or damageReductionEntries[_type] into a local, and return it. Each of these temporaries is used exactly once, in the statement right after it is set, so it adds nothing.

I will return the expressions inline. I will keep the named powerIncrement because the example comment above it explains that value. The evaluation order and the clamp bounds stay the same, and the early return null when CommonStatChecks or CommonDamageReductionChecks fails is untouched, so behaviour does not change. The same cleanup applies in other classes such as FighterManager and ForgeWeaponSO, so I will make them consistent. No new test is needed. The existing power and lookup tests should still pass, including the floor of 5 on GetPower and the null result for an invalid type.